The add-in's UI code no longer builds against the current document-server library: it imports namespaces that are gone or unused, and treats `Entry` as a namespace when it is now a type. The UI file must compile again so the add-in can start and build its ribbon.

This UI file imports `Autodesk.DataManagement.Addin.Vault.Entry` as a namespace. The new `UIElement` code calls `Autodesk.DataManagement.Addin.Vault.Entry.CmdManager.GetCommand`, which means `Entry` is a type with a static `CmdManager`. A plain using directive cannot name a type, so I switch it to `using static`. That keeps any unqualified use of `CmdManager` in this file working, without qualifying every call the way `UIElement` does. Name clashes between `Entry`'s static members and the Inventor types this file imports still need a check.

I also drop `CommandContext`, `Util`, `Connectivity.InventorAddin.EdmAddin.Addin` and the `Tasks` and `Trace` aliases. I believe nothing left in the file uses them, but I should search for remaining `Tasks.` or `Trace.` uses first. The `Command`, `Configuration`, `VaultId` and `Image` imports stay. A test should confirm the project builds and that `AddInHost` activates the server and finds the sign-in buttons by internal name.